The explore and QTE test classes each keep their own copy of the same test scaffolding. Both have code that loads prefabs, attaches child objects, logs in on the island with the explore screens' authored slots, enters the map and lays the combat parts onto the dinosaur and animal prefabs. The QTE copy has already drifted: it sets up combat parts for the raptor only, not the spitter and dodo. Other test classes duplicate helpers in the same way. The QTE tests should reuse the explore tests' setup so there is one definition of it, and future fixes then apply to both.

Today ExploreTests keeps its helpers private. These are Prefab, Child, Start (with its optional server-configure callback), EnterMap, Step, DinoPos, AiState, Combatants and DinoState. QteTests has its own near-identical Prefab, Child, Start and EnterMap. Its Start logs in, authors the world-select panel's island slots, PreBattleUI's tags and DinoListUI's property rows, and then lays a PhantomBody trigger and a DamagingZone on the avatar and on the raptor prefab only. The explore version of Combatants also covers the spitter and the dodo. So the two copies already disagree about which prefabs carry combat parts. That is the kind of drift I want to stop.

The cause is plain duplication: the helpers are private, so the second test class could not reach them and copied them instead. The same thing happened between HatchTests and DinosaurTests with AuthorCurrencyConfirm.

I could move everything into a new shared helper class. But ExploreTests is already where these helpers belong, and its Start and Combatants are the fuller versions. The lighter option is to widen their access from private to internal and let QteTests pull them in with a static using of ExploreTests. QteTests keeps a small Start of its own that calls ExploreTests.Start() and then Combatants(). I qualify the Start call explicitly because a bare Start inside QteTests would resolve to its own method. I widen the reflection helpers AiState and DinoState, plus Step and DinoPos, as well, since the QTE tests probably walk the dinosaur and read AI state the same way. I still need to check each removed QTE helper against its explore counterpart before deleting it.

There are edge cases. QteTests previously set the avatar prefab's tag to "Player" inside its own Start. I need to confirm that ExploreTests.Combatants or Start does the same, or the dinosaur may not be recognised. The old QTE EnterMap tapped the dock building directly, while the explore EnterMap goes through OpenAdventure and TapIsland. The end condition should still be the map scene running with its HUD, but I have to make sure the QTE tests' expectations about which dinosaur and island are chosen still hold. Adding combat parts to the spitter and dodo prefabs in the QTE runs should be harmless if those animals don't appear there. It's worth a look anyway, since the prefabs are loaded through the shared resource cache. Name clashes from the static using also need care: any QteTests method that shares a name with an ExploreTests helper will shadow it. That is fine as long as the signatures are meant to differ.

While I'm at it, the same pattern applies elsewhere. HatchTests should call DinosaurTests.AuthorCurrencyConfirm, which becomes internal, instead of keeping a copy. TribeTests has two tests that repeat the same tribe-creation and team-map flow, and that flow can become one local helper returning the team's card.

The behaviour is unchanged in intent, so the existing ExploreTests and QteTests should keep passing as the pin. What matters most is that the QTE fights still land hits in both directions with the shared Combatants setup. They should also still enter the map through the shared EnterMap without timing out on the HUD wait.